The code that builds an AttackVOObject from a settings dictionary casts every value it reads to string, even though the values appear to be strings already. The redundant casts clutter the parsing. I want the same results with simpler, cleaner code.

Right now the AttackVOObject initializer checks `dict.ContainsKey` for "dialogueNameAtStart", "dialogueNameAtHit" and "delay". It explicitly casts each value to string before splitting on ';' into a Queue or passing it to `float.Parse` with `CultureInfo.InvariantCulture`. The casts only make sense if `dict` holds objects. The value type is probably already string, so I'll confirm the declared type of `dict` before dropping them. If it turns out to be object-valued, removing the casts won't compile, and I'd stop there.

I'm deliberately keeping this minimal. I could rewrite the lookups with TryGetValue to avoid the double lookup, but that changes the shape of the code for no functional gain, so I'm leaving it alone. Behaviour should stay the same: a missing key still gives a null queue or a delay of 0, and a delay still parses culture-independently. A test should pin down a few cases. Semicolon-separated names should come back in order. Absent keys should yield null and 0. A value like "0.5" should parse correctly even when the current culture uses a comma as the decimal separator.